Several refactoring providers in Refactor_Temps, including ReplaceTempWithQuery, carry casts and `as` conversions that do nothing. The values already have the target type, so the casts add clutter and analyzer warnings. Remove them without changing behavior, so the code reads cleaner and the build stays quiet.

In ReplaceTempWithQuery, the assignment check takes `LeftSide` from either an `Assignment` or an `AssignmentExpression` and applies `as LanguageElement` before storing it in a `LanguageElement` local. Later, `GetInsertionPoint()` is cast to `EnvDTE.TextPoint` before it goes to the `SourcePoint` constructor. Both conversions are probably redundant, because `LeftSide` is likely already typed as a `LanguageElement` and the insertion point as a `TextPoint`. I still need to check those declarations before dropping anything. If either returns a wider type, removing the conversion changes which overload is picked, or breaks the build. With `as`, a mismatch gives null and hits the existing `leftSide == null` early return. A hard cast would throw instead.

The same cleanup belongs in InlineTemp, SplitTemporaryVariable and the related providers: casts on `active`, `reference`, `Clone()` receivers, `param` and `CodeActive`. It is a pure type-level change, so no new test is needed. The existing refactoring tests should pass unchanged, and a clean compile confirms the types line up.